Several lookups against the formula database break on data that is valid but sparse. Loading can sizes fails when a can size has no short name, and loading product lines fails when Option1 is null. The "next available options" lookup returns the wrong level, or throws, when an earlier option column has no values. Formulas that have no colorant rows are not found by colour name. These should behave sensibly: treat missing text as empty or absent, pick options by their real column position, and still return formulas that have no colorants.

The can size reader near the top of the class calls rdr.GetString(6) for the short name with no null check. GetString throws on a DBNull, so one can size without a ShortName stops the whole list from loading. Further down, a reader that builds can sizes per formula already maps a null ShortName to an empty string. Its comment points out that GetCanSizesForFormulaBook would throw in the same case, so the first reader is probably that method. I'll give it the same IsDBNull check so both paths agree on "" for a missing short name, and I'll shorten that comment, since it will no longer describe a difference between the two.

The product line reader has the same problem with rdr.GetString(4) for option1. option2 and option3 already start as null, so the sensible value for a missing Option1 is null, not an empty string. An empty string could look like a real option value. The code that reads option2 and option3 afterwards still needs a look to confirm it handles nulls the same way, but I'm leaving it alone.

The more subtle bug is in the method that returns the next options for a list of selections. It adds a Category to tmpResult only when option1Valueset, option2Valueset or option3Valueset is non-empty. It then returns tmpResult[selections.Count].Options. The old comment admits the index counts only non-empty columns. So if Option1 is empty for the matching product lines but Option2 has values, then zero selections returns Option2's values as though they were the first level. Deeper selections run past the end of the list and throw. I could make tmpResult always hold three entries, but tmpResult holds display categories, and adding empty ones changes what it contains. Instead I'll keep the three valuesets in column order and index that with selections.Count, building Option objects from each value. The result goes into nextOptions, which is declared before the connection block as an empty list. When selections.Count is three or more there is no next level, and the caller gets an empty sequence instead of an exception. The tmpResult building stays as it is.

The colour name query joins PRODUCTLINES to FORMULAS and then inner joins COLORANTQUANTITIES. A formula with no colorant rows, such as an unpigmented base, disappears from the results. The code after the query has an empty-formula branch that this join means is taken instead of returning the real formula. Changing that join to LEFT OUTER JOIN keeps those formulas. The following INNER JOIN to COLORS is on FORMULAS.ColorId, so the null colorant columns don't affect it. The select list reads no COLORANTQUANTITIES columns, so the reader won't see nulls from the outer side. Duplicates, one row per colorant, are unchanged, and only the first row is read, so the comment should now describe the left join.

I considered COALESCE in the SQL for the null strings. The IsDBNull checks match the existing pattern in this file and keep the decision about empty versus null in C#, where the two fields need different answers.

Tests should cover these cases:
- A can size with a null ShortName loads with "".
- A product line with a null Option1 yields a null option1.
- For product lines whose Option1 is empty and Option2 is populated, zero selections returns no options, one selection returns the Option2 values, and three selections returns an empty sequence without throwing.
- A formula with no colorant quantities is returned by colour name, and a formula with several colorants still comes back once.